The enum-style attribute classes in Dalronia.Formatting.Attributes declare their keyword maps as StringKeyDictionary<n1CE3Attribute>. n1CE3Attribute is only a local alias for Dalronia.Xml.IAttribute, but its name is opaque and says nothing about what it refers to. Anyone reading these classes has to find the using line to see that the map holds IAttribute values. I want every one of these files to refer to the interface by a readable name, consistently across the family of attribute classes. Parsing, the keyword-to-code mappings and the public constants should not change at all.

Each of these attribute classes except ScopeAttribute2, including the several small ones in this file, builds a readonly values map with AttributeFactory.CreateAttributeMap. The map pairs a code constant with the keyword it stands for, such as In with "in", Bevel with "bevel" or Sibling with "sib". The field is typed as StringKeyDictionary<n1CE3Attribute>, and n1CE3Attribute is declared by a using alias inside the namespace block as Dalronia.Xml.IAttribute. So the type is already correct. The only problem is the name, which is unclear and makes every field declaration harder to read than it needs to be.

The fix is to rename the alias to IAttribute and update every use. I am keeping an alias rather than deleting it and importing the whole Dalronia.Xml namespace. The neighbouring aliases (IXmlNode, XmlTree, EnumAttributeBase) show that these files pull in individual types on purpose. Opening the full namespace could bring other names into scope, with a risk of ambiguity. Using the interface's own name as the alias keeps the pattern and reads naturally. I am also not dropping the alias in favour of writing the fully qualified Dalronia.Xml.IAttribute at every field, because that would make each declaration noisier.

This is purely a rename. The aliased type is the same Dalronia.Xml.IAttribute, so the compiled field types, the map contents and the public Int32 constants all stay the same. Nothing about parsing changes: "top10" still has to match exactly as written, "posEven" and "posOdd" still map to 4 and 5, and only "med" is recognised for speed. The doc comments describing those rules stay as they are.

The one edge case worth checking is a name clash. The alias is declared inside namespace Dalronia.Formatting.Attributes. If that namespace, or one of its enclosing namespaces, already defines its own type called IAttribute, the new alias would either conflict with it or hide it. That would be a compile error or a silent shift in meaning. I still need to search the project for any other IAttribute before I commit to the name. I also need to confirm that no code in these files uses "IAttribute" expecting it to mean a different type.

Because using aliases apply only to the file that declares them, each file can be changed on its own and a file left out would still compile. The point here is consistency, though, so I am renaming the alias in every sibling class that uses it: ScopeAttribute2, UnitAttribute, PositionTypeAttribute, ReferenceTypeAttribute, TabStopAttribute, TabAlignAttribute, VisibilityAttribute, ThemeColorAttribute, the speed and note-end classes, and the rest of the group. Afterwards I will search for n1CE3Attribute across the project and expect no matches. ScopeNames is public static, but its type is the real interface rather than the alias, so outside callers see no change.

For verification, the main check is a clean build of the whole project. Beyond that, the existing keyword-parsing tests should keep passing without any edits, and they already fix the keyword-to-code pairs that this change must leave alone. If coverage is thin, a useful test would resolve a few keywords from different classes, such as "round" in the three classes that define it, "sib", "top10" and a capitalised "Internal". It would assert the expected codes, and check that an unknown spelling is still reported as unrecognised.